When an element from the static pool is freed twice, for example by an explicit Free and then again when its using block ends, it goes into the pool twice. Two later callers then get the same object, and because the pools outlive a scene, a later mission's attacks lose their targets. Freeing an element that is already free should leave the pool and the active count as they were.

StaticPool.Free currently resets the element, decrements ActiveCount and pushes it onto the _free stack with no check, so a second free of the same object leaves it on the stack twice and pushes ActiveCount too low. Later, two Get calls pop the same instance, and two users share one list. The mummy's hit probably does this with its target list: the list is freed by its own Free and again by its using block. Scanning the stack with Contains on each Free would cost linear time and depend on the element's Equals, so I track the free elements in a HashSet with ReferenceEqualityComparer. Free returns early if Add fails, which skips the reset and the decrement as well. Get has to remove the element from the set, and that also covers newly created instances.

A test should run a mission that triggers the double free and then, in a new game, check that two attacks on the Grunt at (5,2) still kill it, with no faults.